When a hero opens the preview of one chest and another chest appears elsewhere before the item is taken (for example, dropped by a slain enemy), taking the item equips it into the wrong slot. The item ends up in whatever slot the newest chest set, so boots can fail to land as boots and their armor is not applied. Each chest should keep its own slot. The purchase cost should also come from the player whose preview is open, since that is the player who receives the item.

Right now slotNumber is a static field on ItemBase, and its own summary says so: every chest shares one value. AddedItems and AddedItemsTemp read whatever the most recent update() or initItemBase call on any chest stored there. initItemBase writes _LockedSlot into it, and update() sets it from the weapon name. So when a second chest is created while the first chest's preview is open, its initItemBase overwrites the slot. When the player then takes the first chest's item, it is equipped into the other chest's slot. The cause is the sharing itself, so I am making slotNumber an instance field. Each chest's initItemBase and update() then write to their own copy, and AddedItems reads the right value.

While I am in the purchase path, the coin check and the deduction use the _numPlayer parameter. AddedItems equips the player stored in the numPlayer field, the one whose preview is open. If the two ever differ, one player pays and the other gets the item. I will switch the check and the deduction to numPlayer so the payer matches the receiver. The comment about && binding tighter than || still holds, and each player is still checked against their own coin count.

The comments need to follow. The slotNumber summary has to describe a per-chest value. The update() summary currently says "shared" slot number. The comment on bought says it is "static like slotNumber", which will no longer be true, so it must stop referring to slotNumber. The note in initItemBase about writing the shared static also goes. For the test, I will open a preview of a chest set up as boots, spawn a second chest elsewhere with its own initItemBase, then take the boots. The test should check that the chest is gone, that the boots are in ItemName5, and that armor rose by the boots' value.